On the main menu, tapping Play does nothing: no loading indicator appears and the first level is never loaded. That leaves the game unplayable from its start screen. Play should show the handheld activity indicator and move on to level 1. The quit dialog opened with Escape also needs test coverage.

In pauseGame1's OnGUI, the btnPlay button's if-block is empty, so a tap on Play is accepted and then ignored. The fix is to start the Load coroutine, which probably sets the Handheld activity indicator style and starts it, and then call Application.LoadLevel(1). I'm keeping the coroutine route, the same pattern the menu already uses, so the indicator shows up before the level switch and I don't add a second mechanism. I still need to check that Load does what I expect with the indicator and that calling LoadLevel right after StartCoroutine doesn't cut it off before it logs anything.

In MenuTests, one test taps at 600,170, which should fall inside the Play rect on the test screen. It then asserts the exact Handheld log sequence (style Large, then starts), that loadedLevel is 1, and that a gamEnd object exists. A second test covers the Escape dialog. It checks that texBG and texQuit are drawn, that tapping 500,300 closes the dialog, that Escape reopens it, and that tapping 250,300 sets Engine.quit, which must stay false until that tap.